The firmware update tests cover only the local adapter. Nothing checks that a firmware package a user picks in the update dialog actually reaches a wirelessly associated remote device. For a remote device that flow is longer: it must be associated, restarted into its admin image so the host can open its flash interface, flashed, and then return to its product image running the new firmware. A regression anywhere in that chain would go unnoticed. I want a test that walks the whole path against the simulated service and confirms that the device ends up reporting the new version.

The existing tests in this class drive the local adapter. They use a service process whose adapter can be unplugged and replugged, and they wait for the adapter's firmware version string. The remote-device path goes through the same flash wrapper but is reached differently. The device first has to show up in the manager's WirelessProtocols list as a WirelessUsbRemoteRadio. That only happens after a numeric-compare association is accepted. So the test has to register with the service, listen on AssociationEvent for a WirelessUsbNumericCompareAssociationEventArgs without an error, call ResendPendingAssociationEvents so a pending request is not missed, and answer it with AssociationComplete. Those event-args types live in the WirelessUsb classes namespace, so I need an extra using directive for it.

Before any flashing, I wait until the device is Connected, is IsValdanoBootSelectable, and reports FirmwareVersion "123". That gives the test a known starting version to compare against. The device reference is assigned inside the WaitFor lambda because the protocol list is filled in asynchronously. Next comes FlashPrepareDevice, which is the step the dialog takes. It should restart the device into its admin image. I wait for CanFlashFirmware rather than asserting it right away, because the restart and the reopening of the interface take time. Once it is true, FirmwareProductString should read "AL5614-MSD". That ties the admin image to a concrete product, so the package built for it has to match.

I build the package with the existing Alf helper: chip Valdano5300, category BRIDGE_MSD, the ids 0x1234 and 0x5720, and version 130. It goes to a temp file that a finally block deletes, the same way the other tests clean up. I could skip verification and just flash, but checking that VerifyFirmware returns ValidNewer also confirms that the package matches the admin image's identity and that 130 counts as newer than 123. After StartFlashProccess, I wait for FirmwareFlashCompleted and then call FlashEnd.

The most important assertion is the last one: after FlashEnd the device goes back to its product image and beacons FirmwareVersion "130". A completion event alone proves only that bytes were written; the new version appearing on the same device object proves the whole round trip worked. No production code should need to change for this. If the simulated service cannot yet emulate the admin-image restart or the version change, that needs a look, but I expect it already models the remote radio.